The typed WithSetter overloads on PropertyConfiguration, the ones taking an Action or a Func that returns the instance, each repeat the same check on the incoming value. That check verifies the type and allows null only for nullable or reference types, and a third typed overload carries it as well. Keeping several copies invites drift. The check should live in one place while every overload behaves exactly as it does now.

Right now the Action<TType, TProperty> and Func<TType, TProperty, TType> overloads each pass an untyped lambda to the object-based WithSetter. Each lambda repeats the guard: if the value is not a TProperty, and it is not a null that TProperty can hold, it throws ArgumentException. It then casts and calls the user's setter. The overload just below, which probably takes a setter producing a SetResult, already runs the identical guard and cast. I want the two simpler overloads to wrap the user's delegate in a typed lambda that returns a SetResult and forward it to that overload, so the check happens once. The note about when null passes belongs with the single remaining check. The note that the returned instance is the one kept stays on the Func overload, because that is where the behaviour lives.

The call needs explicit type arguments, WithSetter<TType, TProperty>. Without them, a lambda with untyped parameters that returns SetResult would probably bind to the object-based overload, and the typed value would be lost. Behaviour should not change. A test should pin down, for both the Action and the Func overloads, that a value of the wrong type raises ArgumentException. It should also check that null is accepted when TProperty is a reference or nullable type but rejected for a non-nullable value type such as int, that the Action overload keeps the original instance, and that the Func overload keeps the instance the setter returns.